The protobuf read methods in our custom serializer name their throwaway locals with numeric suffixes: labor2 through labor9, part2, hat2 and hat3, durationModifier2, and world2 onward in the World reader. Every one of these locals does the same job in its own block: create the object, note it with the reader, and assign it to obj. The numbers make the methods noisy and hard to compare or review side by side. I want each of these locals to use the plain type-based name, with no change at all to what the serializer reads or produces.

Today each read method for Labor, Part, Hat, DurationModifier, and World in the sibling file handles a null obj the same way. Each field branch, the default branch that calls SkipField, and the final fallback before return obj all create a new instance, pass it to ProtoBuf.ProtoReader.NoteObject, and assign it to obj. The only difference between these copies is the local's name: labor2, labor3, up to labor9, then part2, hat2 and hat3, durationModifier2, and world2 and upward. The suffixes carry no meaning. They just count the copies.

That counting is the whole problem. A reader sees labor7 and expects some earlier labor6 to matter, but each variable lives only inside its own if block and disappears right after the assignment to obj. The numbering also gets in the way of diffing one read method against another, because identical logic shows up as different text. I plan to give every such local the plain camel-cased type name: labor, part, hat, durationModifier, and world in the other reader.

The other option would be to fold the repeated create, note, assign sequence into one shared helper or a single lazy-initialise step. That would also remove the names. But it changes the structure of every read method, and it risks moving when NoteObject runs relative to the field read. Reference tracking probably depends on that order. A rename keeps every statement where it is and keeps the diff trivially reviewable, so I am keeping the change that narrow.

The edge that needs care is C# scoping. Reusing one name across sibling blocks is legal, because each declaration sits inside the braces of its own if (obj == null) block. That holds even in the default section, which has no braces of its own, since the declaration is still inside the if body. What C# does forbid is a nested local that shares a name with a local or parameter in an enclosing scope. Before I rename, I need to check that none of these methods already declares a method-level local, parameter, or lambda variable called labor, part, hat, durationModifier, or world. The method-level fallback block is the one most exposed to that. The field reads already use distinct names such as level, slots, baseFactor, skillFactor, unlimited, and limit, so those do not collide.

Beyond this file, the World reader gets the same treatment, with world2 through world8 and any later ones all becoming world. I also need to look for other read methods in the serializer that use the same numbered pattern, so the naming ends up uniform and not half-converted. Nothing outside these method bodies refers to these locals, so no callers change.

Since the change should not alter behaviour, tests should pin down that it hasn't. Round-trip serialization of Labor, Part, Hat, DurationModifier, and World should restore every field, including Level, Slots, BaseFactor, SkillFactor, Unlimited, and Limit on Labor. An empty or all-unknown message should still come back as a non-null default instance, not null. That exercises both the SkipField path and the final fallback. If the suite has a reference-tracking case, it should confirm that NoteObject still registers the newly created instance, so shared references resolve as before. A clean compile also confirms that no name clashes with an enclosing scope.